Nothing in the app tests exercises finishing a building upgrade early. A player can open the speed-up panel while the dragon mine is upgrading and pay the remaining time in gems. If the buttons stop lining up or the purchase stops completing, nothing will tell us. I want an end-to-end check that starts a mine upgrade, opens the speed-up panel, buys the rest of the time, and sees the upgrade finish with no errors logged.

The existing tests drive the host through the welcome screen by tapping screen coordinates. ToThePetHub walks them into the pet hub, and they wait on log lines such as "instanceId=dragonMine collected=dragonResource". I can reuse that path. I tap the mine, wait for the collect line, open the menu's upgrade button, and confirm in the upgrade panel until "instanceId=dragonMine paid dragonResource" appears. That puts an upgrade in progress. I then tap the mine again and open the upgrade menu, which now sits at a different x (360 rather than 448). I take the upgrade panel's speed-up button to the speed-up panel, its finish button to the gem offer, and then confirm. This screen is RxBuildingSpeedupDialog, which shows the time left and the hero's speed-up items; the hero holds none here.

The panels animate in and have no log marker to wait on, so I use fixed sleeps between taps. They are longer than I'd like, but a tap that lands mid-animation would miss. The outcome to pin down is the line matching "paid [1-9][0-9]* platinum; upgraded to level". The regex requires a positive price, so a free or zero-cost completion would not pass silently. I wait briefly after that so late exceptions surface, then assert run.Errors is empty. No other code should need to change. The coordinates probably need checking against the current layout.